While the button animates, only the area where the icon was last drawn gets repainted. The border fade outside that area never updates, so it looks stuck or stale mid-animation. The whole animated look, border included, should refresh on every frame.

The animation thread loops, calls Invoke to get onto the UI thread, invalidates mAnimationRect and sleeps for 20 ms. mAnimationRect is set in the paint code to rectDest, the icon's destination rectangle. So each tick repaints only the icon's area. The border fade is drawn elsewhere on the button, so it is only repainted when something else invalidates the control. That is why it does not animate smoothly. The fix is to make the invalidate in that Invoke call cover the whole control instead of just the icon rectangle.

I could instead grow the rectangle to the union of the icon and the border area. But the border runs around the whole button, so that union is nearly the full client area anyway. A plain whole-control invalidate is simpler and cannot miss a region. The cost is a full repaint of a small control every 20 ms, which is probably fine.

mAnimationRect is still assigned in the paint code. Its comment should now just say it keeps the area where the icon was last drawn, and the comment at the Invoke should say the whole button is invalidated so the border fade is drawn too. I still need to check whether anything else reads mAnimationRect.

A test should pin down that the border pixels change between animation frames, not only the icon region.